Several screen views set their layout panel Ids through the unqualified `Constants.View` (`HEADER_PANEL`, `CONTENT_PANEL`, `SCREEN_PANEL` and the filter panels). That name can probably now resolve to a different `Constants` type, or to none, so the views risk failing to compile or picking up the wrong Ids. The views should keep using the WinForms layout Ids that the layout code looks panels up by.

Right now this view builds a header section and a content section. It returns a `LayoutPanel` and tags the header column, the content column and the screen panel with `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. The bare `Constants` is resolved through imports and the enclosing namespace. If another `Constants` with a `View` member becomes visible, the reference becomes ambiguous or binds to the wrong type. Some views sit in their own namespaces, such as `AssetPreCheckIn.Editor` and `PickList.Details`, so lookup starts in different places and probably behaves differently across files.

I'll fully qualify each reference as `RalnoRo.WinForms.Constants.View.*`. I could instead add an import alias or rename the other `Constants`, but those choices depend on what each file imports and on code outside these views. Explicit qualification is local and unambiguous. It has to be applied to every view that uses these Ids, including the report view's `EXPANDED_FILTER_PANEL`, `COLLAPSED_FILTER_PANEL` and `FILTER_PANEL`. Any remaining unqualified uses in other files still need a search. The Id values themselves shouldn't change. A check should confirm that each built panel still carries the same Id strings, so lookups by Id keep finding the header, content and screen panels.